The archive tab loses or mangles data under Mono. Text typed into a box is dropped when a toolstrip button such as Add is clicked next. After a location is picked, the boxes keep showing stale values and can write them back. A stored format or mime type outside the short lists is overwritten. An empty date is saved as the earliest date, or set by just opening and closing the calendar. After a delete the tree keeps a phantom selection, so a second Delete removes another archive. The external location should be chosen as a folder. Each of these should keep stored values exactly as the user left them.

Today SaveArchive only calls EndEdit and the two table adapters' Update. A toolstrip click takes no focus, so the box typed into last has not validated, and its text never reaches the row. toolStripButtonArchiveAdd_Click does not save at all before it builds the new row. My fix is to push the focused bound controls myself. In SaveArchive I take every control bound to projectArchiveBindingSource that has focus and call WriteValue on each of its bindings, before EndEdit. I use BoundControls for this and still need to check that it reaches controls inside nested panels. Add then calls SaveArchive first. I prefer this to moving focus around, which does nothing for a toolstrip under Mono.

The second problem is that Mono does not refresh bound controls when code writes into the row. After buttonArchiveExternalStorageLocation_Click or SetArchiveDate, the text boxes still show old values, and those old values can be parsed back into the row, for example when the form closes. So SaveArchive ends with projectArchiveBindingSource.ResetBindings(false). The external location also changes from an OpenFileDialog with CheckFileExists off to a FolderBrowserDialog. That gives the dialog a field and an initialization in the designer part. A single file can still be typed into the box.

The format and mime type combo boxes bind SelectedValue to short value lists. When the stored value is not in the list, nothing is selected and Mono writes an empty value back. I handle this two ways. In treeViewArchive_AfterSelect, after positioning, I add the stored value to the list's DataTable if it is missing and not DBNull, then reset the bindings so it shows. As a second guard, a Parse handler on each box's SelectedValue binding puts back the current row's value for that BindingMemberInfo.BindingField whenever SelectedIndex is below 0. I keep the list fixed rather than making the boxes free-text, so the offered values stay short.

Dates already use DateTimePicker.MinimumDateTime as the NullValue, so an empty date displays as "--". Mono also writes that minimum back as a real date, though. A Parse handler on each picker's Value binding turns MinimumDateTime into DBNull. SetArchiveDate also returns early for MinimumDateTime, because closing the calendar without a pick reports that value, and that is not a choice.

BuildArchiveTree clears the nodes, but Mono's Clear keeps a selected node that sat nested under a root. After a delete, SelectedNode still points at the removed child, and a second Delete acts on the wrong archive. Setting SelectedNode to null before Clear fixes this. The edge to watch is that AfterSelect's Find must not run for a null node. The panel stays disabled and the identifier filter is reset as before.

The tests should pin these down. First, typing into textBoxArchiveNotes and clicking Add at once must store the notes on archive 1. Second, after a delete, SelectedNode must be null, and a second delete must leave one archive. Third, after a file is stored, textBoxArchiveStorageLocation must show the file. Picking a folder must store that folder, and after closing the form StorageLocation must still hold the file. Fourth, opening an empty date's calendar and closing it without a pick must leave the column empty.